On the stock transfer form, saving has two problems. When the destination is "External Supplier", the return prompt offers Yes, No and Cancel, but Cancel still saves the transfer. That is confusing and lets people save by accident. Editing an existing transfer is also wrong: on save the new quantities are moved between locations, but the movement from the earlier save is never undone, so stock levels drift further with each edit. Cancel should abort the save. Re-saving a transfer should leave stock as if only the latest version had ever been applied. A failed save should not touch stock.

At the moment, `btnSave_ItemClick` shows the "Returned item?" YesNoCancel box only when `xcbToLocation.Text` is exactly "External Supplier", and it acts only on Yes. Yes opens the return form. No and Cancel both fall through to `GetDataFromControls` and `StockTransfers.Save`. After the save, the code reaches the block that updates stock by removing from FromLocation and adding to ToLocation. It reaches that block even when `Save` returns false, because only the audit call depends on the result. The stock update always uses the values just copied from the controls. Nothing ever reverses what an earlier save of the same record did, so editing a transfer double-counts it.

To fix Cancel, I keep the prompt's answer in a variable and default it to No when the prompt isn't shown. Cancel returns straight away, before any data is copied or saved, and Yes keeps its current behaviour. For edits, I need the old values before `GetDataFromControls` overwrites them: whether the record already exists (`StockTransfer.ID != 0`), plus the old `StockItemID`, `FromLocation`, `ToLocation` and `QtyTransferred`. If the save fails I return, so stock is left alone. If it succeeds and the record existed, I reverse the old movement by adding the old quantity back to the old from-location and taking it off the old to-location, both for the old item. The existing update then applies the new movement. Reversing the old movement and reapplying the new one deals with a changed item, changed locations and a changed quantity all at once, without working out differences field by field.

I'll put the reversal in a small helper that looks up the `StockLocation` row by location and item, changes `Qty`, saves it and writes an audit entry. If no matching row exists, the helper does nothing. That is probably acceptable for a reversal, but it means a missing row is skipped without any warning. It's worth checking whether the existing forward update handles a missing row differently, because the two could end up inconsistent.

Tests should cover several cases. Cancel on the supplier prompt leaves both the transfer and stock unchanged. No saves normally. A new transfer moves stock exactly once. Editing a transfer's quantity, locations or item leaves stock reflecting only the final values. A failed save changes no stock.